Callers of stored procedures cannot read output parameters back after execution. The credit report submission passes @ErrMsg and needs the procedure's message, such as "请勿重复上报" on a repeated submission. A caller should be able to mark a parameter as output and read its value afterwards.

Today Parameter holds plain fields: Name, DbType, Size, Value, and a Direction that defaults to Input. The ADO layer probably copies these into a new SqlParameter on every call. If so, anything the server writes back lands in an object nobody keeps, and Parameter.Value never changes. I could copy values back after each execute, but every executor would need that change. Instead I will back Parameter with one SqlParameter, turn Name, Size, Value and Direction into properties over it, and add an explicit conversion so the executor hands that same instance to the command. Output values then show up through Value.

SqlParameter's default direction is Input, so the old default holds. DbType stays a separate field, so the executor still has to apply it. One SqlParameter instance cannot belong to two commands at once, so reusing a ParameterList across commands needs checking. Assignments still compile against the new properties, but passing a member as ref or out does not. The submitting caller must set @ErrMsg to Output. A test should submit a report twice and assert the second response contains "请勿重复上报".